The generated proxy classes each compare against a differently named member of the error-type enum (NumberError, Numeric, NumberValidation, String, None and others), so they do not agree with the base class and the project fails to build. Every proxy should choose between the number and text messages against one shared set of error types.

In WebFile, GetErrorString returns a custom message if _errorStrings holds one for the attribute. Otherwise it compares defaultErrorType with BaseProxyClass.eErrorType.EntityPropertyNumberException to decide between NumberError and TextError. The base class should define eErrorType with exactly two values, Text and Number. The other proxies use yet other names, such as NumberBounds and TextError. So each check has to use those two values. The static constructor also assigns TextError and NumberError with a BaseProxyClass. prefix. I'm dropping that prefix to match how the class already reads them inside GetErrorString. It does not change behaviour.

I'm keeping each file's own shape: some files test for Number, others test for Text with an else branch. A rename is enough, and I'm not redesigning how errors get picked. There is one edge to check. Where the fallthrough is to NumberError, any value other than Text gives the number message, and that is fine while the enum has only two values. The files not in front of me still need a look for leftover old names. A test should pin down the choice for each case: a custom string comes first, Number gives NumberError, and Text gives TextError.